The popup positioning code in the RalmeNix.UIResources.Controls namespace keeps the content's width in a local variable that is misspelled "showContentWdith". It appears in the size calculation, in the Left and Up placement branches, and in the check that keeps the popup inside the primary screen width. The typo makes the code harder to read and to search, and it sits right next to a correctly spelled showContentHeight. The variable should be spelled correctly everywhere it is used. Positioning behaviour must stay exactly the same, because this is a readability fix only.

The placement method reads the content's size from Width and Height. When those are NaN it falls back to ActualWidth and ActualHeight, and when the result is zero or less it uses MinWidth and MinHeight. The width goes into a local called showContentWdith. That local is then used to place the menu to the left of the anchor (X minus width minus Right margin) and to right-align it for the Up case. It is also used in the clamp: if width plus X exceeds SystemParameters.PrimaryScreenWidth, X becomes the screen width minus the content width. The only problem is the misspelled name. A search for "Width" misses it, and it reads awkwardly beside showContentHeight.

The fix is a rename to showContentWidth, applied to every use of the local. The declaration, the NaN fallback, the MinWidth fallback, the two placement branches and the two clamp expressions all refer to this same variable. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. I could also tidy the surrounding logic, such as the asymmetric margin use in the Up branch or the Height-before-Width ordering of the fallbacks. I am leaving those alone so the change stays a pure rename with no risk of moving popups.

The main thing to get right is catching every occurrence. Any missed occurrence fails to compile, so a clean build confirms the rename is complete. No edge cases change: zero or NaN sizes, negative coordinates that are clamped to 0, and overflow past the screen width all behave as before. If a test exists for this placement logic, it should still pass unchanged. A useful one would check that Left placement and right-edge clamping produce the same X coordinates for a fixed content size and anchor point.